The comment above the month formula in the PUE branch says the year K "starts with" is compared with INICIO!C3. It doesn't say the formula turns those first four characters into a number before comparing. The comment should say so, so readers know a text year still matches a numeric C3.

When the value at Offset[0, 7] is non-zero, the code writes a local-language formula into the cell at Offset[0, 8]. When column D is "PUE", the formula checks INICIO!$C$3 against VALOR(IZQUIERDA(K,4)), the first four characters of K turned into a number. If they match, it takes ENTERO(EXTRAE(K,6,2)) as the month, and otherwise it returns an empty string. The comment above it talks about "the year that K starts with", which could be read as a plain text comparison. The VALOR call is what matters: C3 probably holds a number, and K holds text like yyyy-MM-….

I'm only rewording the comment to say that K's leading year is compared to C3 as a number. I'm leaving the formula string, the Locked assignment and everything else alone, so nothing else needs to change. No test applies because runtime behaviour stays the same. A reviewer only needs to check that the new wording matches the formula.